After an order is started from a reference detail table and business party with CreateNewRef, any later plain "new order" on the same screen still comes up prefilled with that old detail data and party. Each fresh order should start empty unless it was started from a reference.

CreateNewRef stores the passed DataTable in _DataTableDetailCongCuDatHang and the party id in _DoiTuongNghiepVuDatHang, then runs the create flow, with exceptions going to FrmExceptionNotifier.ShowAndLog. The doc comment itself says these fields are kept and never reset, so later CreateNew calls on the screen reuse them. CreateNew probably reads these fields to prefill, so a plain new order silently inherits the previous reference data. The fix is to clear both fields once the reference call is done: null for the table and Guid.Empty for the party. I put the reset in a finally block so it runs whether the create succeeds or throws and gets logged. Clearing at the start of CreateNew would break the reference path, because CreateNewRef relies on those fields being set when the create flow runs.

The doc comment needs updating to say the fields only hold values for the duration of this call. I should still check that nothing reads these fields after CreateNewRef returns, for example an asynchronous or deferred load that depends on them. A test should call CreateNewRef and then CreateNew, and check that the second order has no detail rows and no party. It should also cover the case where the reference path throws, and check that the fields are cleared then too.